The crop machine setup and the level-done handling use awkward casts that hide intent: the animated body is submitted through a runtime interface cast, and the theme check compares the enum to a raw 0. I want both written plainly, with no change in behaviour.

When the crop machine's animated body is set up, its AnimationSceneObject is submitted through `sceneInterface.ObjectManager as ISubmit<SceneEntity>`. That `as` cast hides a failure: if the object manager ever stopped implementing the interface, the result would be null and the call would throw a NullReferenceException at runtime. The object manager's type probably exposes Submit for scene entities already, so I can call it directly. A mismatch then fails at compile time instead, and the line reads like the other submissions. I still need to confirm that no other Submit overload wins overload resolution for AnimationSceneObject.

In the level-done state, `(int)SceneEnv.gameTheme == 0` only makes sense if you know which member holds value 0. I'll compare against GameTheme.Normal and update the comment to name it as Normal (Adventure). This assumes Normal is the zero member, which needs checking in the enum. A test should check two things: the crop machine body still shows up in the scene, and under both Normal and Wipeout the LevelDone state still moves on to LevelReStart or the start screen, depending on LevelRestartSceneHappened.